The shared enumerations this configurator builds against have been redefined: node types, configuration states, error codes, opcodes and the list of PLC device types now use different member names, and the device-type list itself has a different set of entries. The slot code still refers to the old names, so it no longer compiles. Bring the slot class in line with the current definitions. The slot's connection-info text should still show a connection number and offset for device types that have connection data, and stay empty for all other types.

The slot constructor passes CfgNodeType.SLOT to the base class, and the connection-info property switches on plcDevice.DeviceType. The cases TERMINAL_MODBUSTCP and LOCAL_BECKHOFF build the text: the connection number is InpPhysOffset / 128, followed by " (+ offset)". TERMINAL_KUKHTORIN, LOCAL_HSU, LOCAL_GENERAL and LOCAL_KEBA return the string unchanged, because those types have no connection info. None of these member names exist in the updated enums, so the node type becomes CfgNodeType.Slot and the switch has to be rebuilt.

This is not a simple rename. The new SoftPlcDeviceTypes has a different set of members, and I can't map the old names onto the new ones one for one. So for each new member I decide which branch it belongs in. The connection-offset calculation assumes a connection-based layout with 128-byte connections. That fits the Sercos3 bus coupler and the Sercos3 drive, so only those two go in the computing branch. UnknownDevice, EthercatBusCoupler, IoPort, CommonPlcMemory, R_1455, R_1456, ModbusHR, OuterIo, ModbusTcpDevice, ModbusRTUIo and ModbusRTUInpReg all go in the empty branch. I list every member explicitly rather than relying on a default case, so each type is placed on purpose. I still need to check what the code after the switch does for a value that matches no case.

Other classes are being moved to the new names as well (Device, Config, CfgState.Edit, ErrorCodes.NoError and GenericError). I still need to check whether any other slot code touches the old names. A test should check two things. First, that each Sercos3 type gives the connection number and the "(+ n)" suffix for a known InpPhysOffset, including a value right at a 128 boundary. Second, that every other enum member leaves the text empty.